In the inventory code of ChannelManagerLib, the field behind the `crConString` connection-string property has a meaningless name (`bbq`). Several places that build the `UPDATE YYINTT0102` / `UPDATE YYINTT0103 ... SET A_IND=1` statements copy `crSql` into a throwaway variable (`ccb`, `ccc`), append the WHERE clause there, then copy it back. This makes the code hard to read and review.

The field should have a clear name, and the statements should be built directly. The SQL text sent to the database and the behaviour of `crConString` must stay exactly the same. The same tidy-up is under way across the library.

Today the class keeps its connection string in a private field called `bbq`, exposed through the public `crConString` property. The getter and setter only read and write that field. The name says nothing about what the field holds, and readers have to jump to the property to find out. Other classes in the library are getting the same treatment: one of them renames `asv` to `_crConString`. So the natural name here is `_crConString` too, which keeps the convention consistent across files. The field is private, so only this class can touch it. Still, I want to search the class for any other use of `bbq` before renaming, so nothing is left dangling.

The second irritation is in the inventory update paths. There are four spots where the same pattern repeats. `crSql` is set to the `UPDATE ... SET A_IND=1` prefix. A local string (`ccb` in one branch pair, `ccc` in the other) is declared and assigned `crSql`. The WHERE clause with company, hotel, channel-manager and room-type filters is appended to that local. For YYINTT0103 the clause also carries the `LOG_DT` range from `frmtime` to `totime`. Then `crSql` is reassigned from the local before `objDb.wsInsert(crSql)`. The temporaries add nothing. Each is scoped to its own block, used once and discarded, so appending to `crSql` in place gives exactly the same string.

I considered pulling the four near-identical fragments into a helper that builds the WHERE clause. I am deliberately not doing that here. The goal is a rename-and-simplify pass that leaves behaviour untouched and is easy to verify by reading. A helper would change structure and needs its own review. Keeping the concatenation inline, with the same literal pieces in the same order, means a reviewer can compare the old and new text token by token.

There are a few details to get right. The YYINTT0103 statements span two source lines, with the second line starting with `+ crGdsCode`. When I rewrite the first line to assign to `crSql`, the continuation must still attach to the same expression. The trailing `crSql = ccb;` / `crSql = ccc;` line must go, not stay behind assigning from an undeclared name. Spacing inside the literals, such as `ROOM_TY= '` versus `ROOM_TY='`, stays exactly as it is, because the goal is byte-identical SQL. The surrounding conditions, including the `IsInvDetailTblAvail == true` guard, are left as they are.

Nothing outside this class should need to change. Callers only use the public `crConString` property, whose name and signature are unchanged. The sibling files in the library are doing the same kind of renaming on their own identifiers, and I don't need to coordinate with them beyond matching the naming style.

For testing, the key point is that the SQL passed to `wsInsert` in each of the four paths is character-for-character what it was before. That can be checked by capturing the string for a fixed set of company, hotel, GDS code, room type and time values. Setting `crConString` and reading it back should return the same value. A clean build will confirm that no references to the old names remain.